When a position carries a product index that matches no row in wyroby, building the position list fails on a null result instead of showing the row. The row should still appear with the name it already has, so these positions don't break the list.

For each position, the loop looks up the name in wyroby by dr["index"] whenever that index is not empty. It does this through MainForm.db.GetValueSQL and calls ToString on the result. When no product has that index, the lookup probably returns null, and ToString then throws. The whole list fails to load because of one stale or mistyped index. Per the comment, this is the case where a serial number was changed while adding the product to a PZ, so only the unique index is known.

I'll keep the query and the apostrophe escaping as they are. I'll replace the ToString with a null-coalesce that falls back to the existing dr["nazwa"]. An unknown index then leaves the name untouched rather than blanking it. I still need to check whether GetValueSQL can return DBNull for a null nazwa, since the coalesce won't catch that. A test should add a position whose index has no wyroby row and assert that the list loads and the row keeps its original name.